The file-system node interface declares its path, settings and copy-settings members with opaque type names, jizhw, baifn and hqbox. That makes the contract hard to read and use. These types should have descriptive names, consistent with the rest of the namespace, so callers can understand the API at a glance.

IFileSystemNode exposes a Path property typed as jizhw, a Settings property typed as baifn, and a CopyWith method that takes an hqbox. The doc comments on those classes say they are the path of a node, the settings a node is made with, and the settings a node is copied with. Nothing in the names says so. The fix is a plain rename: FileSystemPath, NodeSettings and NodeCopySettings. Adding aliases or wrapper types would leave the unclear names in circulation. Member names and behaviour stay as they are.

Because these are class renames, every reference has to follow. That includes INodeResolver's key parameters, INodeFactory's options, and the many path overloads on IFileSystemProvider, including its doc comment that mentions jizhw. Other references probably remain elsewhere and need a search. The tests here are mainly that the project compiles with no leftover references and that existing behaviour is unchanged.